In the loan calculator (Darlehen), a user can type free text into the payment interval combo instead of picking an entry. The result tabs still show a schedule even though no real interval is selected. They should be hidden until a valid interval is chosen, so no misleading schedule is shown.

Today fillGUI only checks that neZins.Value is at least zero and that nelaufzeit.Value and neKapital.Value are greater than zero. If those hold, it makes ultraTabControl1 visible and goes on to use cbZahlungsweise's value as a Zahlungsweise. That cast relies on the bound items' ValueMember being "Key". Once the user clears the selection and types something like "zweimonatlich", the combo's Value is probably no longer a Zahlungsweise but text or null. The guard still passes, so the tabs stay visible and the cast further down is probably at risk.

I will add a type check, cbZahlungsweise.Value is Zahlungsweise, to the same condition, so typed text falls into the existing else path. That path hides the tabs and keeps the previous schedule in outputDarlehensrechner. I prefer this over restricting the combo's style, because it keeps validation in the one place that already gates the output. I will update the comment to match. The test sets capital to 100000 and term to 10, and invokes nelaufzeit_Validated to confirm the tabs are visible. It then sets SelectedIndex to -1 and types the text, and asserts the tabs are hidden. That assertion assumes the text change already re-runs fillGUI through some handler, which I still need to check.